The Android back button goes to whichever handler was added last. When a state's handler is added after a dialog is already showing, the press skips the dialog and acts on the screen behind it. The dialog on top should get the press, and the state should get it only when no view handler is left.

Today the add accessor of AndroidBackButtonPressedStack appends every non-null handler to _handlers, and only the last one is called. A state that registers on entry after a view is already up therefore lands on top and takes the press. From a first start, the lobby can show its dialogs before or around the state's own handler, and back then goes to the state. Sorting at press time would work too. I would rather keep one ordered list, where states sit below views, and insert each new handler in its place as it arrives.

If the delegate's Target is a StateMachineBehaviour, I insert it right after the last handler whose Target is a state. When there is none, FindLastIndex gives -1, so it goes in at 0. Any other handler still goes on the end. Static methods have a null Target and count as views. Removal stays as it is. The unit test should add a dialog first and a state after it, then check that presses run "dialog" and then "lobby". The app-level back button test needs reworking from a real start.